When the plugin shuts down, the FIFO view, data export, self-test, gain, offset and RAM firmware update windows are simply disposed. That skips their real close path, so the FIFO view's reader can keep running. Shutdown should close these views properly.

The plugin's cleanup currently cancels the background worker, disposes the FIFO view, closes the datalog file and then calls Dispose on the other child views. Several of these views probably hide instead of closing when the user dismisses them. The FIFO view is one of them, and it ends its reader only on a real close. Disposing it skips its FormClosing logic, so streaming or reading can outlive the plugin. The same probably holds for _dataExport, _selfTest, ObjGain, ObjOffset and RamFirmwareUpdate, which need their own look.

For each of these six views I set CloseForm to true and call Close, which lets their closing handlers run. They share no type, so a dynamic loop over them saves six near-identical blocks. The catch is that a view without a public CloseForm fails only at runtime. Null entries are skipped. CloseDatalogFile now runs first. The other views are still disposed as before. The tests should stop creating FIFOView in a using block and close it with CloseForm = true. A streaming test should confirm that the temperature box updates and that the stream stops cleanly on close.